When a player replays the last level of an episode that is already open, or has won more levels than that episode ends at, the "unlock more levels / ask friends" dialog crashes. The dialog should do nothing in those cases, because the replay unlocks nothing.

Right now the dialog's setup method looks up `Main.user.levelsHistory.Count` in `Map.Instance.blockers` with `IndexOf`. It uses the result directly as an index into `Map.Instance.episodes`. The existing comment already concedes that the count has to be an entry in blockers. If it is not, `IndexOf` gives -1 and the `episodes[currentEpisode]` lookup throws. That happens when the player has gone past an episode end. Even when the count does match a blocker, the episode behind that gate may already be unlocked, for example on a replay. In that case the dialog would go on to set up ads and timers for a gate that is already open.

The fix is to return early, right after the timer is removed and before anything is indexed. There are two conditions: `currentEpisode < 0`, or `Main.user.unlockedEpisodes` already holds `currentEpisode + 2`. I am assuming that offset, because the gates are numbered from 2 (EpisodeUnlock2..8), so blocker index 0 maps to episode 2. I should confirm the +2 mapping against how `unlockedEpisodes` is filled elsewhere.

I am choosing a guard over clamping the index, because clamping would show the wrong episode. A test should boot a save whose level count sits past a blocker, and one whose episode is already unlocked. It should then win the level and check that no exception is thrown and that nothing is unlocked.